If AppSettings.xml exists but cannot be read as settings, for example because it is malformed, loading quietly keeps the current values. The file then stays open, so the later save cannot replace it and a broken settings file is never repaired. A failed load should release the file.

Load creates its StreamReader inside the try and deserializes from it. Any exception after that point goes to an empty catch: a deserialization error, or the null appSettings from a failed cast that throws on the next line. The reader is local to the try, so the catch cannot reach it, and the file stays open until finalization. Save then tries to write AppSettings.xml while the handle is still held. I'll move the declaration of sr above the try, starting as null, and close it in the catch when it is not null. The success path probably already closes the reader in the lines between, so I'm changing only the failure path rather than restructuring into using or finally. I still need to confirm that. If the StreamReader constructor itself throws, for instance because the file is missing, sr stays null and nothing is closed.

A test should write a malformed AppSettings.xml, call Load, check that the earlier values remain, then call Save and check that it succeeds and replaces the file.